In this model class, the properties ResiduosDeConstrucciónYDemolición, ResiduosDeConstrucciónYDemoliciónPorNaturaleza, Actividades and Incidencias are backed by private fields with meaningless random names such as oEn8rkMIIh and VYY8UoankW. The code is hard to read, search and debug. Each backing field should carry a name that clearly matches its property, with no change in behaviour.

Right now each of the four properties reads and writes a private field whose name is an unclear jumble of letters: oEn8rkMIIh, cas8vsKssp, VYY8UoankW and JDm8taM3ZT. The XML comments on those fields already say which property each one backs, so the mapping is known. The names are the only problem. I'll rename each field to the camelCase form of its property: residuosDeConstrucciónYDemolición, residuosDeConstrucciónYDemoliciónPorNaturaleza, actividades, incidencias. That matches the usual C# convention for backing fields. I'm keeping the explicit get/private set bodies and not switching to auto-properties, because the declarations live in a separate part of the class and carry their own doc comments. This keeps the change to a pure rename.

The renames have to land in both places at once: the field declarations and the property accessors. Serialization shouldn't change. The public properties keep their JsonProperty, JsonIgnore and export attributes, and the fields are private and carry no serialization attributes in the declarations I'm touching. I should still search the project for any reflection or string lookup that uses the old field names, because that would break without the compiler noticing. A round-trip JSON test for Actividades and Incidencias would confirm the serialized output stays the same.